The configuration manager hardcodes Windows backslashes wherever it builds a path: the application start folder, the conf folder, a user's profile folder, and the DICOM local and network config files under the PPACS root. The file watcher also finds the changed file's name by looking for the last backslash. Anywhere the separator is not a backslash, these paths are wrong and watched changes map to the wrong cache keys. I want every path here built with the platform's separator. Folder paths should still end in one, and the results on Windows should stay as they are.

Right now the class builds paths by gluing strings together. AppStartPath is Application.StartupPath plus "\\". AppConfigPath is the startup path plus "\\conf\\". In the user-profile lookup, _currentUserProfileLocation is AppConfigPath plus profile.Location plus "\\". GetLocalDicomNode and GetDicomNodes pass a verbatim @"Config\..." relative path as the second argument to Path.Combine. The watcher handler gets the bare file name from e.Name with Substring after LastIndexOf('\\'). All of these assume the backslash is the separator. The DICOM lookups already go through Path.Combine, so the fix is to move these spots onto it too.

For the folder fields, I build with Path.Combine and then add Path.DirectorySeparatorChar. The trailing separator has to stay, because the comment on SetAPPPath says file names are appended directly to the conf path. Dropping it would break every lookup that does AppConfigPath plus a file name. The profile folder gets the same treatment. Path.Combine will not double the separator that AppConfigPath already ends with. I also update the SetAPPPath comment to say "separator" where it said "backslash", since callers still have to supply a trailing one.

For the watcher, I use Path.GetFileName instead of rewriting LastIndexOf with DirectorySeparatorChar. GetFileName states the intent: keep only the part after the last separator, as the comment explains, so it matches the bare-name cache keys. On Windows it also splits on the alternate '/' separator, which the old code missed. The profile-matching logic after it stays the same. For the two DICOM config paths, I pass "Config" and the file name to an inner Path.Combine, so the relative part carries no literal separator. The related files make the same switch for the theme and skin image paths and the log folder.

One edge case changes behavior. If profile.Location were ever a rooted path, Path.Combine would return it alone, where the old concatenation would have appended it under conf. Locations are probably relative folder names, but that is worth checking. Otherwise, on Windows the new expressions give the same strings as before. The separator is still a backslash, and Combine inserts exactly one between parts. There are also other places in the project that concatenate "\\" or pass backslash literals, and those still need a look.

A test should check that AppStartPath and AppConfigPath end with Path.DirectorySeparatorChar and that AppConfigPath ends with "conf" followed by one separator. It should check that the user-profile location is AppConfigPath, then the profile's Location, then a single trailing separator. It should run the watcher's name extraction on a nested relative name like "sub" + separator + "Profile.xml" and expect "Profile.xml". It should also confirm that the two DICOM config paths resolve to the PPACS root, then "Config", then the expected file name, with no stray backslash on any platform.